The file list form fails when its items include files that live in subfolders of the selected folder. It assumes every item sits directly in that folder, so computing the total and selected sizes throws. Sizes should be measured wherever in the folder tree the file is.

Today FrmFiles builds each path as dir & "\" & the item text. It reads dir from ChkLstBoxFiles.Tag and then asks FileInfo.Length for both the full item list and the checked items. Once the list carries files from subfolders (copying now recreates subfolders in the target), that joined path points at nothing and Length throws. Prefixing a relative subpath isn't available because the items hold bare names. So I look each name up with Directory.GetFiles(dir, name, SearchOption.AllDirectories) and measure the first hit.

The edge cases: two subfolders may hold the same name, so only the first match is counted. A name missing everywhere now fails on index (0) rather than in Length. Names containing wildcard characters would also act as patterns. A test should put a file in a nested folder, list it, and check that velikost and velikostVyber include its length for all items and for checked items.